When the rename dialog opens and its text box already holds the panel's name, typically on a second open for the same panel, the user's first keystroke is ignored and never reaches the model. Every edit the user makes should be forwarded, including the first.

OnOssActionPopupRenameDialog_Opened writes DialogData.PanelName into RenameTextBox, resets the model's text with SendRenameText(string.Empty), and then always sets RenameTextFirstLoad to true. RenameTextBox_TextChanged swallows the first change while that flag is set, on the assumption that it is the programmatic load. If the box already contains that exact name, the assignment probably raises no TextChanged. The flag then stays armed and eats the user's first real edit, so the model keeps the empty string. To fix this, I arm the flag only when the load actually alters the text. I compare RenameTextBox.Text with PanelName before the assignment, because afterwards the two always match.

The PSG rename dialog follows the same pattern through ClearTextFields and CurrentName, so it needs the same treatment. I also update the TextChanged comments in both dialogs. A test should open the dialog twice for the same panel, type one character, and check that it is forwarded. It should also check that opening with a different name still does not forward the loaded name.